The groups test builds loose ClsGroup objects but never checks that an application's groups class actually fills itself. I want a test showing that a subclass of ClsApplicationGroupsBase ends up with the groups it defines, so that a break in that setup path gets caught.

The existing test, GroupsCoverLowerWeightsOfTheirFamilyAndAreFoundByName, creates a "Users" group (family 1, weight 1), an "Admins" group (family 1, weight 2) and a separate "Sales" group, then checks how they cover one another and how they are found by name. None of that touches ClsApplicationGroupsBase. Real applications probably define their groups by overriding CreateGroups and calling Add, so the hook that runs CreateGroups is not tested at all.

I'll add a small private subclass inside the test class that overrides CreateGroups and adds the same two groups the test already builds by hand. Then I'll assert that a new instance has a Count of 2. That checks that the base class calls CreateGroups when it is built and that Add stores each group. It's cheaper than writing a separate fixture. I still need to confirm that the base constructor is what calls CreateGroups, so the count holds right after New.